Reading metadata from a drawing through this filter should give an empty result rather than fail or return nothing. Writing metadata on its own should be refused with the same error as saving a multi-page document, so callers see consistent behaviour with the other drawing filters.

This filter loads drawings but has no handling of its own for the metadata entry points. Saving through LO always throws IG_ERROR_SAVE_MULTI_PAGE_NOT_SUPPORTED, and single pages can only be saved through KO. The sibling drawing filters are getting the same pair of overrides, and the base class probably either requires them or behaves badly by default; I still need to check which. So I override CO to return a new, empty ImGearMetadataHead, because nothing is read from the drawing. Returning an empty head instead of null means callers can walk it without a null check. I override EO to throw the same error code LO uses, so writing metadata alone fails the same way saving the document does.

I considered a generic "not supported" code for EO. I rejected it because, in this filter, LO's existing code is what callers already see when they try to save.

Tests should check two things. First, CO returns a non-null head with no entries for any stream and any load options. Second, EO raises IG_ERROR_SAVE_MULTI_PAGE_NOT_SUPPORTED and never touches the target stream.